The wizard base class names its three navigation button fields bntNext, bntBack and bntCancel, a transposed spelling of the usual "btn" prefix. This reads as a typo and makes the fields harder to find and use consistently. The fields should follow the standard button naming.

The class in namespace BelroRa holds protected Button fields for the Next, Back and Cancel navigation buttons, named with a misspelled "bnt" prefix. The public properties propNextButton, propBackButton and propCancelButton simply get and set those fields. I want to rename the three fields to btnNext, btnBack and btnCancel and update the property accessors to match. The property names stay as they are, so code that goes through the properties is unaffected.

The fields are protected, so derived wizard classes might reference bntNext and the others directly. The other parts of this file, between the field declarations and the properties, probably use these fields too. Those uses need a search and update, or the build breaks. Renaming rather than adding aliases keeps one spelling in use. A quick test should check that setting each property and reading it back returns the same button instance.